When the welcome bonus popup is collected, the bonus amount is recorded as free credit, but the player's coin balance stays the same. The collected bonus should really be paid into the balance, with a visible reward, so that returning players get what the popup promises.

The collect handler saves the profile, plays the click sound, tracks the button, and calls BrainScript.Instance.TrackFreeAddCredit(m_WinCredits). Then it closes the popup. Its own comment says only the tracking call uses the amount and that no currency is added. So CreditFree grows while the soft currency does not. The fix is to actually grant m_WinCredits. I will use EffectHelper.Instance.AddSoftCurrencyAnimated so the coins fly from _WinText's position to the top bar's coin (ListaTopScript.Instace.GetCoinPosition()) and are added there. That matches the way other rewards probably reach the balance, and it avoids a bare balance change with no feedback. I keep the tracking call as it is, so free credit is still counted once.

The welcome bonus test has to change. After collecting, it should expect the soft currency to be credits plus WELCOME_BONUS, and CreditFree to still rise by the same amount. The test should wait long enough for the animated add to land before checking the balance.